Three everyday entry forms have no tests behind them: adding an accounting voucher to an open batch, adding a country's VAT rate under Administracja > Stawki VAT, and adding a settlement register under Administracja > Rejestry rozrachunków. A regression in any of them would go unnoticed, yet vouchers, VAT rates and registers feed numbering, invoicing and settlements. The wanted outcome is that these paths are pinned down: a new voucher lands in its batch with its batch's unit and the next number; an empty rate or a missing register symbol is refused with the usual message; complete entries are saved with the right fields.

The suite already drives forms through its Run helper. Run opens a dialog, hands it to a sequence of handlers one after another, and collects any message boxes it sees. It also has Field and Invoke for reaching private controls and handlers. I want to use the same approach for F_Dokumenty_Add, F_VAT_Add with its list F_VAT, and F_ROR_Add. Each test drives the form the way its list's add button does and then reads the database or the list. It does not call lower-level saving code, because the point is to pin the form's own validation and the mapping from controls to columns.

For the voucher, I start from the existing ApprovedBatch helper and reopen that batch by clearing DataZatw, since a new voucher belongs in an open batch. I clear fktDowodyKs and fksNumeracjaDow, and I leave KP as the only type in fksTypyDow, so the number is fully determined. The form binds its controls only after loading. My first handler therefore returns false until tbNrDow has data bindings. Once it does, it selects KP, fires cbTyp_Leave as leaving the combo would, and saves. A trailing handler closes the form if it is still open, which keeps a failed save from hanging the run. The test asserts that no boxes appeared and that the result is OK. It then checks that exactly one voucher exists in the batch, with JK 1 taken from the batch, type KP and number "KP-1-1". The JK check matters most, because the voucher never asks for a unit and has to inherit it from its batch.

For VAT rates, I insert Germany into tslKraje as an EU country, after removing any earlier DE rows, so that repeated runs start clean. I construct F_VAT_Add with no existing rate and country "DE". The first save has an empty tbStawka and must produce exactly the message "Nie wszystkie pola zostały prawidłowo wypełnione". The second save enters 19 and ticks chbPodpowiadac, and it must end the dialog with OK. I give it no closing handler on purpose, so the test depends on that save closing the form. The stored values are checked through F_VAT("DE", true), reading dgMain's bound rows while skipping the new-row placeholder. The grid should hold exactly one row, showing 19, DE and True. Reading it this way also covers the list filtering by country.

For settlement registers, I clear fksWykazROR and open F_ROR_Add with an empty symbol, kind 0 and an empty name, as the list's add button does. Saving straight away must be refused with the same message. Filling the symbol NH and the name, ticking chbSumowac and saving must return OK. The table should then hold one row: ROR NH, Rozrachunki 2 (the customers' kind), the name, and Domyslne true. This pins down that an unspecified kind resolves to customers and that chbSumowac is written to Domyslne. Both mappings are easy to break without noticing, so they belong in the assertion.

Edge cases are mostly about isolation. Every test deletes what it depends on before starting, because other tests seed the same tables. The settlement-register tables, for example, are also filled by the invoice-voucher import test. Asserting with Single makes the tests fail on leftovers instead of passing by accident.

Nothing outside the tests should need to change for these scenarios, provided the forms behave as described. If one of them fails, that points at the form, and the form still needs checking.